The emulator's tests have no coverage for the alternate screen buffer private modes 1049, 47 and 1047. A full-screen program that switches to the alternate screen and back could corrupt the main screen or misplace the cursor without any test failing, so the expected behaviour of each mode needs to be pinned down.

The data-driven test feeds escape sequences and compares the resulting screen rows, joined with '|', against an expected string. It already covers scrolling, index and cursor save/restore, but nothing toggles the alternate buffer. The modes differ in ways that are easy to mix up, so each needs its own case. I expect the mode handling to exist already, but I still need to confirm it against these expectations. For 1049, text written on the alternate screen must vanish on return, and the cursor must come back to where it was before the switch, so writing "c" lands right after "ab".

For 47 the cursor is not saved. Writing X moves the cursor one column, clearing the alternate screen with ESC[2J keeps the cursor where it is, and after switching back "c" lands one column further on, giving "ab c". The third case checks that after leaving with 47 and entering with 1047, the X written earlier is not visible and the screen is blank. Together the cases pin down whether the cursor is restored and that the alternate buffer does not leak into the main one.